The multiplayer match script is cluttered with redundant conversions. It casts the result of GameObject.Find to bool before testing it, calls ToString on string literals for the win messages, and casts the integer 2 to float for the post-disconnect delay. This noise makes the code harder to read and review. Sibling scripts carry the same kind of clutter. The goal is to clean it up so the code reads naturally, with no change to gameplay, messages, timing, or saved data.

In MainGame_Multiplayer, Awake tests `(bool)GameObject.Find("FlurryPersistantObject")` before broadcasting TrackEvent. A UnityEngine.Object converts to bool implicitly, so I can drop the explicit cast and the null-aware check stays the same. The win branches assign `"Player 1 Wins\nCongrats".ToString()` and the Player 2 equivalent to whoWinsText.text. ToString on a string just returns that string, so I use the literal directly. The connection-lost coroutine yields `new WaitForSeconds((float)2)`. The int converts implicitly to the float parameter, so a plain 2 is enough. None of this changes behaviour. The PlayerPrefs updates for player1wins, player2wins and totalCash, the betAmount text, and the scene load to acc_mainMenuScene all stay untouched.

I deliberately leave the double GameObject.Find call in Awake as it is. Caching the result would be a separate change, and I want this pass to be purely cosmetic. The same cleanup belongs in the other scripts. FindingAPlayer has ToString on literals. CheckInternetConnection compares enum ToString output against names, and that should become direct enum comparisons. AdmobPersistentObject has int-to-float casts; I still need to confirm that xdpi and ydpi are floats there so the division stays floating-point. BetScene has redundant parentheses. A useful check is a quick playthrough, or at least a compile, confirming that the win text, the cash delta and the two-second disconnect delay look and behave as before.